When the Google Drive folder dialogue closes with no folder and no root files chosen, the file list should stay as it was, not be reloaded or cleared. After a Drive load does finish, the visible list count should update to match the files shown.

After the dialogue closes, the handler works out `rootFiles` and `chosenFolders`, hides the popup, and always goes on to build `driveFiles` and start the background worker. When `rootFiles` is false and `chosenFolders` is empty, there is nothing to fetch. The worker probably still runs and replaces `ListViewFiles.ItemsSource` with an empty or stale `GDFiles`, so the user loses the list they had. I plan an early return right after `HidePopUp`, so the popup still closes and nothing else runs. Making the worker tolerate an empty selection would still overwrite the list, so returning early is the cleaner fix.

On completion the worker sets `ItemsSource` and calls `refreshNames()`, but it never updates the count. I'll call `ShowListCount()` after `refreshNames()`. I'm assuming `ShowListCount` reads from the list view, which still needs a check. A test should pin down two things. With nothing chosen, the existing items and count stay unchanged. After a real load, the displayed count equals the number of loaded files.